The self-test tour that checks walking, the dock's edge, launcher and dock holds, and peace poses uses names that contradict what they hold. The results of BeginWalk are called staying, held and waiting, when each is true only if a walk actually began. The saved AutoClose value is called keepOpen. The list of companions level with the dock is called robots. The helper that tests vertical overlap with the dock is called StrollsNow. The names can lead readers to misjudge what each check asserts. The names should say plainly what each value means, and the tests should behave exactly as before.

This walking tour reads its checks through a layer of names that point the wrong way. `astra.BeginWalk(0.9, stroll)` returns true when the companion starts a walk, yet its result is stored as `staying`, and the check asserts `!staying`. That reads as "not staying" when the intended meaning is "did not walk". The launcher and dock holds have the same problem. `held` and `waiting` are both BeginWalk results asserted false, so a reader has to invert each name twice to follow the check "its open launcher and the dock hold a companion still". I'll rename them to `walkedStationary`, `walkedWithLauncher` and `walkedDocked`, so each variable states what true means. The detail strings then read naturally too, as in "with launcher False, docked Torq False".

The same kind of mismatch shows up in other places. `keepOpen` stores `LauncherWindow.AutoClose` before AutoClose is forced off, and it is what gets restored afterwards. Calling it `autoClose` says which setting is being saved. `pace` and `right` are the two Report results for the left and right walks, so `leftWalks` and `rightWalks` make the pair symmetric. `checks` is the list of pack companions that have a peace pose for their facing, and the name sits awkwardly beside the `check` delegate, so `withPeace` fits better. `balloon` holds whether `RestRole` is still "peace" at the middle sample, so `peaceHeld` describes it.

The helper `StrollsNow` is the biggest source of confusion. It returns true when the dock is visible and not tucked, and the companion's body spans vertically overlap the dock's top and height. It says nothing about strolling. I'll rename it `LevelWithDock`, which matches its comment about the dock being in the companion's way. `PassesBehindDock` calls it, so that call changes too. The list built from it, `robots`, holds any undocked companion level with the dock, not robots specifically, so it becomes `besideDock`. The comment that names the selector has to follow the rename, as does the loop that collects names into `behindTheDock`.

I considered rephrasing the conditions instead, for example making the BeginWalk results mean "stayed" by storing their negation. That would change the expressions the checks evaluate, when all I want is clearer reading. Renaming alone leaves every predicate, threshold and detail format exactly as it is. The sibling tours are getting the same treatment, with names like `BodyHeight`, `Placement`, `dockWindow` and `raptor`, so this matches that effort.

One thing I'll watch closely is the detail string of the six-frame-cycle check. It only joins the left report's lines through `PaceLine`. I'll keep it on `leftWalks` alone and won't widen it to both reports, because that would change the output. `PaceLine` keeps its name because it formats a sample line, not the `pace` variable. Every use of each old name has to be replaced, including the `check` arguments and the `$` detail strings. Any stray reference to the old name would simply fail to compile, which makes this easy to verify.

For verification, the project should build with no references left to the removed names. A self-test run should give the same pass or fail result for each check and the same detail text as before: the six-frame cycles, the wide walk past the dock with the stationary refusal, the launcher and dock hold, the passing-behind-the-dock tally, and the peace-pose sequence with its drag. Identical output confirms the change is purely a rename.